Today, once the butterfly event (or any seasonal event) is not running yet, the game has no way to find its upcoming occurrence. It needs to know which scheduled event of a given code starts next. That way the UI can announce it or count down to its start, instead of treating it as absent.

EventsManager can already tell whether an event code is active through CheckIsEventActive. Just above, there is a lookup that returns the occurrence covering now, or else falls back to the last scheduled one in the list. Neither answers the question "what starts next". The fallback may hand back an occurrence that has already ended, or simply the last one in list order. So I want a separate lookup that only considers events with that eventCode whose startDate is still after the server-time now. I sort those by startDate and return the soonest. If there are none, it returns null so callers can tell "nothing upcoming" from "one upcoming".

Sorting explicitly matters because the schedule file need not be in date order. I compare now < startDate strictly, so an occurrence starting exactly now counts as active, not future. That matches the half-open check in the lookup above. Callers in the UI that show a pending event still need wiring.

A test should pin down several cases:
- a single event scheduled in the future is returned;
- the earlier of two future events wins regardless of file order;
- a currently running or past event is excluded;
- an unknown code yields null.